The blog code that turns article tags into search links calls ToString() on values that are already strings. The same pattern shows up elsewhere, for example ToString() on ReadAllText results and comparisons like `!= true`. This redundant noise makes the code harder to read. Output should stay exactly the same.

In the tag loop, str_tag_strb is split on both the ASCII comma and the full-width comma into parsetag. For each tag, an anchor to /search.aspx?tag= is appended to tag_strb, and tag.ToString() is called twice: once inside context.Server.UrlEncode and once for the link text. The elements of parsetag are already strings, so String.ToString() just returns the same instance. Dropping the call leaves the generated HTML unchanged. The one edge case is null, since ToString() on a null reference would throw where plain concatenation would not. But Split never yields null elements, only empty strings for adjacent or trailing separators, so neither behavior nor exceptions change.

The same cleanup goes into the sibling tag builder, where att_keywords.ToString() and justkeyword.ToString() are redundant. It also goes into the template and admin pages: ToString() after File.ReadAllText or ToLongDateString, `!= true` on File.Exists, Convert.ToString(1) replaced by "1", and needless parentheses around classid. A test should check that a tag string such as "a,b，c" still produces the same encoded anchors.